The generated Lua binding for NetworkManager wraps every SendMessage call in an explicit cast to UnityEngine.Component. Other wrappers carry similar noise, such as (double) casts on floats passed to lua_pushnumber. These casts make the bindings harder to read and review. I want them gone, with every Lua-visible SendMessage overload (name only, with options, with a value, with a value and options) dispatching exactly as it does today.

Right now each branch of the SendMessage wrapper checks the argument count and types on the Lua stack, pulls the NetworkManager from slot 1, and calls ((UnityEngine.Component)networkManager).SendMessage with one, two or three further arguments. The cast only matters if it changes overload resolution. That happens if NetworkManager, or a class between it and Component, declares its own SendMessage that C# would pick over the Component one for these argument types. A network manager plausibly has a SendMessage for outgoing packets, so I still need to check its declarations before calling the cast redundant. In C#, a derived-class method is only chosen when it is applicable to the arguments. A packet-style overload taking a buffer type probably would not accept a string, object or SendMessageOptions, so Component's method would still be chosen. I'll confirm that for each of the four call shapes rather than assume it.

I'm calling the method directly on networkManager and not keeping the cast, because the same tidy-up is happening across the other wrappers. The (double) casts before lua_pushnumber and the (long) on tolua_checkint64 go away there too. The MaskImage wrapper drops its MaskableGraphic cast, and that case needs the same check, since its comment says the cast chooses which GetModifiedMaterial is called when MaskImage declares its own.

A test should call each SendMessage form from Lua on a NetworkManager and confirm that the target receiver method runs. It should also confirm that options such as DontRequireReceiver still suppress the error when no receiver exists.